Conversions fail after the first one whenever the injected DOCX, XLSX or PPTX converter is disposable. The conversion method disposes whatever converter it used, which includes the shared injected instances. Shared converters must stay usable across calls, while converters created for a single call should still be cleaned up.

Right now the finally block casts whatever GetConverter returned to IDisposable and disposes it. The comment above it assumes GetConverter always hands back a new instance for disposable types. That assumption breaks for docxToPdfConverter, asposeXlsxConverter and asposePptxConverter, which are injected fields and shared across calls. If any of them implements IDisposable, the first conversion that uses it disposes it and every later call that uses it gets a dead object. I could make those converters non-disposable or have GetConverter wrap them, but that pushes lifetime concerns elsewhere. The simpler fix is to skip disposal when the returned instance is reference-equal to one of the three injected fields, and keep disposing anything else.

A converter type that GetConverter creates per call is still disposed. The comment needs rewording to match, and whoever owns the injected instances probably disposes them; that still needs a look. A test should run two conversions with a disposable injected converter and assert that it was never disposed. Another test should confirm that a per-call disposable converter is disposed.